The challenge mode does not yet work end to end against the local game server. A player should be able to open the challenge scene from the main city, collect the idle reward, pick the next stage, choose soldiers and march. The server should then fight the rounds, advance the stage on a win, pay the stage's crystal, and remove fallen soldiers from the account. Bad requests (too many soldiers, an unknown hero, no soldiers) must change nothing. The idle reward must accrue at the cleared stage's rate up to the full-time cap. Without this, the main progression loop cannot be played or tested.

The test class already resets `EngineLoop` and stops `LocalServer` after each test. Its existing tests fight rounds directly, for example 300 soldiers against 50 infantry1, and check survivors and wall HP. Nothing yet covers the challenge flow. I need the local server to answer a `StartChallengeReq` the way the client expects: fight, update the account, and hand back rounds so the client can load the `WarScene` with `WarType.CHALLENGE` and the stage id. The client also needs the idle reward shown in `ChallengeMainView` to match what the server pays when it is collected.

I want the server logic in plain static functions that take the account, the request, the current time, a `Changes` collector and the list of rounds. The alternative would be to drive everything through the network layer and the real clock. The tests can then call the fight directly with fixed timestamps like 2000 or 10000 + 3600. They can assert on the account, the changes and the rounds without waiting. A separate accrual function that takes `now` lets me check the idle math without any UI. The UI test stays as the single end-to-end check that the pieces connect.

The edge cases matter most on the failure paths. A request for 201 infantry1 when the new account has 200 must return `SOLDIER_SHORTAGE`, and hero id 999 must return `HERO_NOT_EXIST`. In both cases no rounds and no soldier changes may be recorded, so validation has to happen before anything is mutated. A real loss is different. Sending 10 infantry1 against 33010002 returns `SUCCESS` with one round whose `warResult` is false. The stage stays at 33010001 and `c.User.userChallengeLog` is left null. The fallen still come off: infantry1 drops to 190, both in the changes and on the account. On the client side, marching with no soldiers chosen must only show the "No soldiers chosen." tip and leave the stage alone. The first quick-choose press seems to leave nothing selected, so it probably toggles the selection; I still need to check that.

The idle reward follows 33010001's rates: 100 exp, 10 hero soul and 20 crystal per hour. Half an hour gives 50, 5 and 10. The total is capped at `afkAwardFullTime`, which is 8 hours, so 100 hours gives 800, 80 and 160. What is already banked counts against that cap. With 300 exp banked, exp stays capped at 800, while hero soul and crystal only reach 50 and 100. So the banked amount effectively uses up three of the eight hours. When a stage is won, what accrued at the old rate is banked: 100, 10 and 20 after one hour. `afkStartTime` then moves to the win time. From there it accrues at the new stage's rate, so one more hour adds 120, 12 and 25.

Besides the server functions, the client needs to be wired up. The main screen's `challengeBtn` has to load `ChallengeScene`. `ChallengeSceneLogic.TapOnStage` has to open `ChallengeStageView`, whose attack button opens `ChallengeAtkView`. There, quick choose and march send the request, and the response must update `Data.Inst` for the stage, crystal and soldiers and set `WarSceneLogic.warParams`. The collect button must credit crystal and hero soul and reset the label to "0". Some of these pieces probably exist partly already and need a look.

The UI test should pin the whole path. Set the idle start back an hour, collect exactly +20 crystal and +10 hero soul, and see the first march rejected. Then win 33010002 and check that the stage updates on both the client and the account, that crystal rises by 200, and that exactly one winning round exists. The fallen, counted from `original - survive`, must be more than zero and must reduce the 300 soldiers by the same amount.